The printer configuration XML that iniciaImpressora returns for a brand like "Daruma" cannot be loaded as an XML document. Its brand-specific configuracao element carries an xsi:type, but the output does not declare the xsi namespace. Callers need a well-formed document they can parse to read the printer settings.

iniciaImpressora hands back the string built by setDanfeConfigImpressao. That method serializes the printerConfiguracao with SerializacaoXml.Serializa, passing the runtime type of config.configuracao as an extra known type. Because configuracao is polymorphic, the serializer writes an xsi:type on it. The method also passes true as the third argument, which probably drops the namespace declarations, so xmlns:xsi never appears and the result is not valid XML. The current test hides this because it only runs Assert.Contains for the printerTipoImpressora text.

I would rather pass false so the declarations are kept than strip xsi:type or patch the string afterwards. The type information is what lets the brand data round-trip. I also update the doc comment to explain why the declaration is required. The "semImpressao" case probably goes through the same method, and its substring check should still hold. Other callers that pass this flag still need a look. The test should load the "Daruma" output into an XmlDocument. It should then assert that printerTipoImpressora is "Daruma" and that configuracao/printerCharPerLine is "57", which proves the brand-specific element parses.